The date/time picker control mishandles time zones. Converting a UTC value into the selected time zone ignores daylight saving and can fail outright for zones that are not UTC. Converting back to UTC does not produce UTC. Setting the value, default, min or max to the same instant with a different offset is ignored, so the UI keeps showing the old offset. Picking a time in the dialog drops the value's offset and uses the device's local one. Values should keep their offset and convert correctly.

Both conversion helpers build a new DateTimeOffset from dateTime.UtcDateTime with mSelectedTimeZone.BaseUtcOffset. UtcDateTime has Kind Utc, and the DateTimeOffset constructor rejects a Utc-kind DateTime paired with a non-zero offset, so the call probably throws for any zone other than UTC. Even where it works, BaseUtcOffset ignores daylight-saving rules. SelectedTimeZoneToUtc has the same body, so it returns UTC only when the selected zone has a zero base offset. I'll use TimeZoneInfo.ConvertTime(dateTime, mSelectedTimeZone), which applies the adjustment rules for that instant. For the reverse I'll use dateTime.ToUniversalTime(), which is correct whatever offset the input carries.

The property setters compare with != on DateTimeOffset, and that operator compares instants only. Assigning 10:00+02:00 over 08:00+00:00 therefore counts as no change, the field keeps the old offset, and UpdateUiValue and the other update calls never run. For Value and DefaultValue I'll switch to !EqualsExact, which also compares offsets. Min and Max are nullable, so EqualsExact is awkward there. Instead I'll keep != and add a comparison of the ?.Offset values. Null against non-null is still caught by the first check.

In HandleTimeEntered, building a DateTime and assigning it lets the implicit conversion apply the device's local offset, which silently changes the zone. I'll construct a DateTimeOffset that passes mValue.Offset through. The date-entered handler probably has the same pattern and needs a look.

Tests should pin down several things. Conversion into a DST-observing zone should give the summer offset. SelectedTimeZoneToUtc should return a zero offset. Setting a same-instant value with a new offset should update the UI. Picking a time should preserve the offset.